The dialog code that enables the username and password fields and the OK button casts checkBoxRemoteStartupUser.Checked to bool, even though the property is probably already a plain bool. The redundant casts add noise and may trigger analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the else branch, textBoxUsername.Enabled and textBoxPassword.Enabled are each set to the negation of checkBoxRemoteStartupUser.Checked. The condition that enables buttonOK also reads that property. Every one of these reads is wrapped in a (bool) cast. On a standard WinForms CheckBox, Checked is already bool, so the cast does nothing. It is probably left over from an older nullable or object-typed control, and it makes a reader wonder whether a conversion is happening. I still need to confirm the declared type of checkBoxRemoteStartupUser, because if it really returned a nullable bool, removing the cast would fail to compile and would not silently change logic.

The fix is only to drop the casts. I keep the negation, the enabling of checkBoxRemoteStartupUser, and the OK-button condition exactly as they are. That condition is either the username field is enabled with non-empty text, or the checkbox is enabled and checked. Nothing else needs to change. No test is needed beyond the build succeeding and a quick check that toggling the checkbox still disables the two text fields and enables OK.